Two problems in the launcher. When the online-players fetch fails, the server page redraws at once, and the card then retries immediately instead of waiting for the next build. Avatars also load any absolute address a player supplies, including file or share paths. Only web addresses should load.

When the fetch of the /api/online list throws, the catch sets onlineList to null and then falls through. If the server page is still current, it redraws. The card probably starts the fetch again whenever onlineList is null, so a failing server ends up in a redraw-and-refetch cycle. I want to return from the catch so the page stays as drawn, and the next build of the server page tries again. LoadReviveQuiet in another file has the same shape, so it should redraw only on success, and its summary comment needs updating to match. A test should check that a failed fetch does not replace Page.Content.

The avatar loader accepts anything that Uri.TryCreate treats as absolute, which includes file and UNC paths taken from another player's data. I want to keep the TryCreate check and also require the scheme to be http or https, instead of trying to reject particular schemes one by one. AvatarBrush and the PartyWindow avatar cache use the same check and need the same condition. A test should confirm that a file path gets the initial-letter fallback and that an https address still loads.